The client no longer builds against the updated LMS service interface. The performance-test code calls TestGetItem with an argument list the service no longer accepts, and it treats a speed result as the wrong numeric type. The test calls should compile and run again.

The timing loop calls lmsServices.TestGetItem with an extra out parameter, itemName, before itemCode. The updated service signature probably no longer returns an item name. I drop that argument and keep the rest: the context, the timeadummy outs, timeBall and the itemCode found by GetCodes. That call still has to run after GetCodes. The itemName local may now be unused, so it needs a look for a warning.

I also make speedResult an int to match sizeResult and timeResult. It is probably filled from an out parameter whose type is now int. totalSpeed stays a double, so adding an int to it widens without loss. Other callers across the project are moving to other VVDocumentType and related enum members, so they change alongside. A test should pin down that the speed and get-item loops run without errors and that totalTime still sums timeBall over callCount iterations.